The comment above the logo copy in this screen test is vague about where the screen reads its logo from. It also sends readers to a separate planning note. It should say plainly, on its own, that the logo comes from the ZALRARA folder and that the test places a blank placeholder there under that name.

Before opening the list with ListeyiAc, the test copies Ekran.LogoDosyasi to C:\HASTANE\ZALRARA\TEMP\LOGO.emf, overwriting any existing file. It then finds the m_grid_ihalelerview grid and goes to the row whose TeminID matches the tender it created. The comment above the copy says only that the screen loads the logo "under its own name" and points to PLAN.md. A reader cannot tell from that why a hard-coded ZALRARA path appears in a test. They would also have to open another document to learn that the copied file is just a blank placeholder.

I am only rewording the comment so it names the ZALRARA folder and says a blank placeholder is put there under that name. Nothing about the copy, the path or the overwrite flag changes, so the test's behaviour is the same and there is nothing new to pin down. I should still check whether PLAN.md is referenced elsewhere in the tests, and keep any such references consistent.